The address service has a few local variables with misspelled or cryptic names that make it harder to read. The new address object is called "newAdress", the parsed house-number range in AnalyzeHouseNumber is "hnrange", and the numeric part of a slash-style house number is "numberpart". Rename them to correctly spelled, descriptive camelCase names. Behaviour must not change. This is part of a wider naming cleanup across the services, so that the code reads consistently and reviewers are not distracted by typos.

Today the address-creation method builds a UserAddress from UserAddress.New. It fills in postal code, street, house number and the three area codes from the pickup codes. It passes the address to UserAddressRepository.AddRange in a one-element list and returns it. The variable holding it is spelled "newAdress". In AnalyzeHouseNumber, ParseHouseNumber's result is held in "hnrange". The method checks numberRange for an item with an equal MinNumber, or one whose MinNumber/MaxNumber bounds contain it. In the slash branch of the parser, "numberpart" starts at -1 and gets the int.TryParse result of the part before the slash. Min and max are then set to that number, with the sub-numbers set to the part after the slash.

There is no bug here, only readability. I'll rename to newAddress, houseNumberRange and numberPart. I'm keeping these as straight renames rather than also restructuring things, such as dropping the redundant -1 initialiser before TryParse or inlining the list creation. Mixing a logic change into a rename makes the review harder. It would also be outside what this cleanup is meant to do.

All three are method-local, so nothing outside the method can depend on the names. I need to replace every occurrence inside each method. In AnalyzeHouseNumber, the variable appears in both FirstOrDefault lambdas, three times in total. The name houseNumberRange must not clash with the numberRange parameter or with the lambda's item; it doesn't. In the parser, the plain-number path further down uses its own "number" variable. I leave that alone and make sure numberPart does not shadow or collide with it.

Sibling services get the same treatment in this pass. That covers lambda parameters that reuse an outer variable name and pluralising a collection variable. A test isn't strictly needed for a rename, since the compiler catches missed occurrences. Still, existing tests of house-number matching are worth rerunning. Worth covering are an exact MinNumber match, a number inside a range, and a slash number like "12/a" parsing to 12. Also check that creating an address still persists and returns the populated object.